Shooting code in several classes carries needless noise: literals cast to the type they already are, temporaries assigned only to be returned, and variables given placeholder values that are overwritten at once. I want these tidied so the code reads plainly while behaving exactly as before.

In GetShootDir, randx and randy are drawn with Random.Range((float) 0f, 1f). The 0f literal is already a float, so the cast does nothing, and the float overload is chosen either way. The method also stores the rotated vector in newDir and only returns it. I'll drop the cast and return the Quaternion.Euler product directly. I'm leaving the unused signx and signy alone, because the comment already says they aren't used, and removing them along with randx and randy would change how many random draws happen.

The same cleanup applies elsewhere. In GlobalController, ShotGunWeaponHandler, Utils.PaddingZero and the component helper, and BulletTracer.Trace, I'll inline the temporaries and placeholder initialisations. The one I need to check is the WeaponsShop cast around dmg / maxDmg. It keeps the slider value the same whenever it still compiles, because the cast applies after the division, so I need to confirm their types before changing it. There's no new behaviour to test, so the existing shooting and shop flows should give the same results as before.